The scheduled executor no longer lines up with the classes it calls. The job that builds the Excel of payroll complements without a cancellation acknowledgement, and the two SAT download jobs (by UUID list and by date range), refer to a business object and to SAT process names that no longer match the current libraries. The project must build again. The first parameter must still choose issued (0) or received documents, and the report must still list the same receipts.

In CLS_Execute, the Excel job creates a BusinessLayer.CLS_FacturasCancelacion_BAL and calls GetComprobantesSinAcuse on it. The cancellation business object now probably lives on the Facturak side and works with its own entity type, with conversions to and from ours, so it is the wrong place for that query. A DataLayer.CLS_FacturasCancelacion_DAL looks like the right owner of GetComprobantesSinAcuse. I still need to confirm that the DAL exposes it with the same DataTable return. The rest of the job only reads ComplementosNomina.Rows and counts them, so nothing else there should have to change. Similarly, both SAT download branches set sat.CurrentProcess to CLS_SATCFDI.Process.SearchIssuedDocuments or SearchReceivedDocuments. The names the enum uses now appear to be InvoicesIssued and InvoicesReceived.

I'm only renaming references, not adding shims or aliases back to the old names. That keeps the executor tied to one vocabulary. The choice of `Convert.ToInt32(ParameterList(0)) = 0` for issued and anything else for received stays exactly as it is, in both the UUID branch and the date-range branch. I should check that the new enum members mean the same search and not something else, such as metadata versus XML. I should also search the file for other uses of the old names. A test should show that parameter 0 selects InvoicesIssued and 1 selects InvoicesReceived in both branches, and that the no-acknowledgement report returns the expected rows.